Across the forms, each translated caption is applied through a repeated block: fetch the text, and only if it is non-empty set it on the control. This boilerplate is duplicated everywhere. It should be expressed once so every form keeps its designer caption when a translation is missing.

Today Init in this filter form fetches three translations with Module1.TEXTE (M_SansFiltre, M_Retour, M_Filtre). For each one it assigns the text to radioButtonSans, buttonRetour and the form's own Text only when the string is not empty. So an untranslated entry leaves the designer caption in place. The annotation form's title, the REMOTE button text and the grid column headers repeat the same guard. I want one shared helper in Module1, TEXTE_SI, that takes a control and a candidate string and sets Text only when the string is non-empty. Then each call site becomes one line and the rule lives in one place.

The grid headers are DataGridViewColumns, not Controls, so a control-taking helper does not fit them. There I'd use a string-returning LIBELLE(current, candidate) that keeps the current header when the candidate is empty. A test should pin down that an empty translation leaves the existing caption untouched and a non-empty one replaces it. It should cover the form's own title as well as child controls.